The spawn code in the stage 7 item generator declares a throwaway vector called `temp` and then assigns it on a separate line, in both the advert branch and the Enter-button branch. The name says nothing about what the value is, and the split declaration adds noise. I want the placement code to read clearly as computing a spawn position, with no change to where or how items appear.

Each branch currently declares `Vector3 temp;` and on the next line assigns it from `LeftAnchor.transform.position`. It then overwrites `y` with a random value between `BottomAnchor` and `TopAnchor` and sets `x` to the left anchor's x again. The sibling index is set (1 for adverts, first sibling for Enter), and the object's position is set from `temp`. The logic works. The problem is readability: `temp` hides that this is the new object's position, and the declare-then-assign pair is pointless. I'll declare and initialise the value in one statement under a clearer name, `newPos`, which matches the name already used for the same job in the stage 14 ads generator. I'll keep the redundant `x` assignment and the ordering of the sibling-index and position calls exactly as they are, so behaviour stays identical.

The same clean-up belongs in neighbouring scripts. In the Stage7 ads and enter controllers, `temp` is only used for the right-anchor comparison, so it gets inlined. Stage8 assigns a temp it could skip. Stage14 assigns `newPos` twice. Stage12 and the settings button initialise to null and then assign. None of these should change runtime behaviour. There is nothing new for a test to check beyond confirming that adverts and Enter buttons still spawn at the left anchor's x, with y inside the anchor range, in the same draw order.